In the code-built gameplay scenes, the car is placed at (0, 0, -20), directly in line with where the player stands at the origin, and so in the soldiers' line. It should be moved out of that line, with the player's respawn point staying next to it. Separately, the level theme plays once and then stops. It should loop for as long as the level runs.

Every level shares one setup. The player rig sits at the origin, and the car is placed at (0, 0, -20). Its child PlayerRespawnPosition is placed at (4, 0, -20), four units to the car's side. With the car straight behind the player, it sits where the soldiers aim, so it probably gets hit and blown up by fire meant for the player. I'm moving the car to (-25, 0, -5), off to the side. The respawn point moves with it to (-21, 0, -5), which keeps the same +4 offset on x and the same z as the car. That way a respawn still puts the player beside the car.

The child's At call appears to take world coordinates, since the old value repeated the car's z. So I give both points absolute positions rather than a local offset, and I'll check that At really behaves this way. The header comment states the car's position, so it has to change too.

The music AudioSource gets its clip and is played, but it is never set to loop. The menu scene has the same gap, so I'm setting loop there as well.

A test should load a level and check the Car and PlayerRespawnPosition positions through the object dump. The dump prints positions only for objects that have no parent, a Collider or a SliderMenu. The car qualifies, but the respawn point's position probably isn't printed, so that needs a look. The test should also confirm the theme is still playing after its clip length has passed.